Scrolled lists in the menu layers cannot be dragged with a finger. Only code can move them today, as when the store brings a new purchase into view. Players expect to drag a long list to reach items below the fold. Lifting a finger after dragging should not trigger the item it started on.

Right now InputManager remembers, for each finger, the layer and touchable it went down on. Moved phases for that finger are swallowed. On Ended it checks whether the finger is still over the same touchable and calls HandleTouchEnded with that result. ScrollingArea only has Move, which code calls. I want the layer to decide whether a move belongs to its scrolled list, since the layer owns the list. So IInputReceivable gets a HandleTouchMoved that finds its ScrollingArea among its children. It checks that the pressed touchable is inside that list, the list's own collider included, and passes the two screen points to a new Drag. It returns true only when it dragged.

InputManager then has to track the last position per finger and whether the finger dragged. A finger that dragged must not count as released on Ended, or a drag that ends over the starting item would fire its action. Drag converts screen points through the layer camera and clamps against the collider bounds. A list already past a limit is held there rather than snapped back. Tests should check that touches outside a list don't drag, that the clamp holds at both ends, and that no action runs after a drag.